When a production line's product is costed through a different stock product, the cost price calculation reads no stock for that stock product and treats it as zero. Produced items then get wrong cost prices. Stock should be read for the mapped stock products too, so costs reflect real quantities.

Today the cost price calculation loads current stock for the warehouse only for the production's productIds. GetStock can look up a stock product id that a production product maps to, and that id may not be among the production lines. When that happens the lookup finds no rows and sums to zero, which the existing comment even admits. So any product whose stock lives under a different stock product gets costed as if nothing were in stock. That is wrong, not just a missing edge case.

I plan to widen the single GetCurrentStock call to cover the union of productIds and the ids in stockProducts. This keeps one query, and Union drops any duplicates. The other option, fetching stock lazily inside GetStock per missing id, would mean many queries. I should check that stockProducts is already built before this point and holds the mapped ids. A test should cover a production line whose stock product is not itself a line, and check that its stock counts toward the cost.